In SocketScript.DestroyTile, the local variables that build the "destroytile" message are named row and column, but they actually hold a server chunk id and a tile index within that chunk. The names mislead readers about the wire format. Rename them so the meaning is clear, without changing the message sent.

DestroyTile converts the tile's chunk quadrant with Utils.ConvertLocalChankToServer and stores the result in a variable called row. It turns the tile's Index into an x and y and combines them as x + 10 * y into a variable called column. These are joined with the tile's CurrentLayerIndex into a comma-separated string, str, that fills the "position" array. Calling the chunk id a row and the flat tile index a column describes a grid that isn't there. So I'm renaming them to chunkId, tileId and serverPosition, which match what the server gets.

This is a rename only. The arithmetic, the order of the three values, the JSON format string, the call to SendToServer and the Blocks decrement all stay the same. The message bytes should be identical, so the server side needs no change. I'll leave the odd (int)(position.x * 10 / 10) cast alone, since changing it is outside a pure rename. A check should confirm that a given tile still produces the same "destroytile" payload as before.